When the daily and monthly backup folders are both in the master data folder, which is the default (BAK_TAG and BAK_MON), each backup copies the other backup folder along with the data. Backups grow with every run and fill with nested copies. Each backup should hold only the till's own data, however often daily and monthly backups alternate.

DatenSicherung.BackupAll copies the master data folder (Globals.ActualStammPath) into the target that CheckBackupPath resolves. The relative defaults BAK_TAG and BAK_MON resolve to folders inside that same master data folder. BackupAll probably walks the source folder and takes subfolders with it. It likely skips its own target, or it would recurse into itself, but it does not know about the other backup folder. So a monthly backup picks up BAK_TAG, and the next daily backup picks up BAK_MON along with the copy of BAK_TAG inside it. The fix belongs in BackupAll or its caller, in the part of DatenSicherung that decides what counts as data to back up. I still need to check that part. Excluding both configured backup folders, or keeping to the known data files, is sturdier than special-casing one target.

I'll pin this down in the services test class and update its summary to name the backup. The test sets BackupPath to BAK_TAG and BackupPathMon to BAK_MON, and resolves each with CheckBackupPath. It then runs the daily backup, the monthly backup, and the daily backup again. The return value of BackupAll must be 2 each time, so the count does not grow once the other folder exists. After the last run, kassa_Mobile.prg must be in the daily folder and BAK_MON must not exist inside it.